The static fields on ScraperForm that the API helpers read have names that do not match what they hold. The LibLib service address is called defaultTag. The user-agent string is called baseUrl. The web UI address is sourceUrl. The model, sampler and upscaler lookup tables are pages, categories and sources. Anyone reading LibLibApi or DataLoader has to trace each field back to the form to learn what it means. That makes mix-ups easy when wiring a request or writing a test. I want these fields named for what they contain, with no change in behaviour.

Every LibLibApi call builds a new RestClient from ScraperForm.defaultTag and sets its UserAgent from ScraperForm.baseUrl. defaultTag is read from the LibLibUrl app setting, so it is the LibLib base address. baseUrl is the string assigned as user agent. In GenerateImage, the success log does a reverse lookup by value in ScraperForm.pages for the checkpoint id and in ScraperForm.categories for the sampler id. Those dictionaries are the model and sampler tables the form caches and loads into its combo boxes. None of this is wrong at runtime. The names just describe something else, and "baseUrl" on a UserAgent line reads like a mistake even where it is not one.

I rename the fields on ScraperForm to say what they hold. defaultTag becomes libLibUrl and baseUrl becomes userAgent. sourceUrl becomes webUiUrl. pages, categories and sources become modelsData, samplersData and upscalersData, in line with the schedulersData field that already exists. I could wrap them in properties or a settings object, but that adds structure nobody has asked for. Keeping the old names as aliases would leave two spellings of the same value. A plain rename keeps every initializer and value as it is, so behaviour stays put.

These are public static fields, so every reader has to move with them. Here that means the four RestClient constructions in LibLibApi and the two reverse lookups in GenerateImage. On the form, the cache load and save and the combo-box data sources need updating, and DataLoader needs its five client setups and its summary comment. LibLibTests assigns the LibLib address and asserts on the models table, so it needs updating too. The remaining files that touch these fields still need a look, because a missed reference fails at compile time.

The edge cases stay as they are. The reverse lookup still yields a null key when no entry matches, and the log then shows an empty name. The user-agent value is unchanged. The tests should pin down that requests still reach the address put in libLibUrl and that fetching models still fills modelsData, for example "RealPhoto\tXL" mapping to "205". They should also confirm that a rejected key still leaves modelsData empty and logs the failure message.